The screen-leaf measurement helpers in the Canvas code have meaningless names like eel, eem, een through efb. Anyone wiring up a report label, such as 窗扇客厅封边 or 高度上方外伸边, to a calculation has to open each method to learn what it sums. The comments that explain one helper in terms of another ("same as eev…") are just as opaque. Please give these helpers names that say what they measure, matching the style of the existing LeafSideBarsLength and LeafTopBottomBarsLength. Every produced value must stay exactly the same.

Each of these private static methods takes a Frame and walks frame.SashList and each sash's ScreenLeafs. Most add up bar lengths and two count leaves. The logic is already written down in comments: which leaf_type values count, which of "外", "内", "大", "小", "左" or "右" must appear in a profile name, and the left-first rule where a leaf adds at most one side bar. The only thing wrong is the identifiers. Names like eel or eex say nothing, so a reader of the compiler.Produce block cannot tell whether 窗扇左右封边 is wired to the right calculation without opening each method.

I'll name each method after what its body computes, with a ScreenLeaf prefix. That fits the neighbouring LeafSideBarsLength and LeafTopBottomBarsLength, which do the same sums for ordinary leaves. eel and eem sum top and bottom bars, so they become ScreenLeafTopBarLength and ScreenLeafBottomBarLength. The type-4 and type-3 side sums and their leaf counts become ScreenLeafStileLength, ScreenLeafWithStileCount, ScreenLeafSideStileLength and ScreenLeafWithSideStileCount. eer and ees mirror the existing leaf helpers, so they become ScreenLeafSideBarsLength and ScreenLeafTopBottomBarsLength. The rail helpers get Outer/Inner and LargeSide/SmallSide names that follow their markers. The stile helpers become OuterStile, StileLargeSide, StileSmallSide, LeftStile and RightStile. I'll keep the bodies exactly as they are.

I considered leaving the short names and adding XML summaries. The summary blocks already exist and are empty, and the call sites would still read as frames.Sum(eey), so that doesn't fix the real problem. Keeping the old names as thin wrappers over the new ones is also unnecessary. These methods are private, so the only callers sit in the same class. The file that runs the compiler.Produce calls is probably a partial part of that class, since it can reach them.

Several comments define one helper by reference to another: "same left-first rule as een", "same as eet", "same as eev", "unlike een", "same as eey", "same as efa". These have to be rewritten with the new names, or they will point at identifiers that no longer exist. Where a longer name pushes a comment line too wide, I'll rewrap it. The comments that describe behaviour stay as they are, including the note that a null name on a type 1 bar throws and the notes on names carrying both markers.

Outside this file, each frames.Sum(...) argument in the Produce block must switch to the new name, and each label must keep the same helper it uses today. That includes 窗扇里面数, which feeds from eep and so from ScreenLeafSideStileLength. eeq, eer, ees, eez, efa and efb don't appear in that block. I still need to search the project for any other references, including nameof or reflection lookups by string, before I can be sure the rename is complete.

Since this is a rename, the compiler catches a missed call site. The real risk is swapping two helpers with similar shapes, for example the Large/Small or Left/Right pairs. A useful test would build a frame with a few screen leaves covering the edge cases the comments describe. It would use leaves with type 4 on both sides, type 3 on the right only, names with both "大" and "小", and a bottom bar of type 2 with markers on the top bar. The test would then assert that every value handed to compiler.Produce under each label is unchanged. A frame with no sashes should still yield 0 throughout.